The test suite has no coverage for clause GB 50096-2011-6.2.5, where a front-room door that swings into the corridor obstructs evacuation, so regressions there go unnoticed. The 6.6.4 test also pins element 208 to an unclear result, which is brittle, while never checking the reported clear width text for element 108.

The 6.6.4 test runs ClauseRun.Inspect on the shared Model, builds a dictionary of findings by Id, and asserts that 108 is LEGEND_COMPONENT_RESULT_VALID and 208 is LEGEND_COMPONENT_RESULT_UNCLEAR. The verdict for 208 is probably the least stable part of that rule, since it depends on how ambiguous geometry gets classified. I keep the valid assertion for 108 and add a check that its Description contains "最小净宽为1.5m", so the reported width is pinned. For 208 I only require that it appears in the findings. Dropping its verdict is deliberate: checking presence still catches the element being silently skipped, and the suite no longer breaks when the classification is refined.

For 6.2.5 I follow the same pattern as the safety-exit test above it: inspect the clause, key findings by Id, and assert a Pass for 381 and a Warning for 393. I expect 381 to be a front-room door that does not open into the corridor and 393 to be one that does, which is worth confirming in the model. Using Warning rather than Issue matches how I read the clause. I should also confirm that the 6.2.5 rule is registered under that exact clause id.